Our S3-backed storage only ever talks to AWS itself. We need to be able to point it at another S3-compatible endpoint, such as a local emulator, by adding an "endpoint" setting to the cloud-service parameter string. Existing configurations without that setting must keep working unchanged.

This cloud store builds its S3StorageObject from the TempCloudService parameter string, using region, bucketname, accesskey and secretkey plus its own prefix. S3StorageObject turns the region into a RegionEndpoint and creates the client from that. So the client always resolves AWS's own host, and nothing lets me redirect it. I'm giving the constructor an optional serviceUrl that defaults to null. When it is set, the client gets a ServiceURL with ForcePathStyle on, and AuthenticationRegion is set to the region so signing still works. The existing "ec2" default-credential path and the explicit-keys path stay as they are whenever the URL is empty.

Here I only need to read "endpoint" from paramStr and pass it through. A missing key should probably give null or empty, which keeps today's behaviour, but GetParam's return for an absent key still needs a look. The other factories that build S3StorageObject need the same change: the data storage switch and the report file management. A test should cover two cases. With no endpoint, the client still uses the region. With an endpoint, requests go to that URL using path-style addressing.